The Game5 chip-return animation still talks to the seat through the old player-id, number-formatting and chip-credit calls. The other games' chip animations now use the current seat and formatting API. Game5 should do the same, with the same behaviour, so the seat code can drop the old calls and chip labels match the other games.

Today `Play` stores `p_player.PlayerId` in `mPlayerId`. It sets the label with `MiscUtil.FormatNumber(num)` and moves the chips from `mTargetTrans` back to the resting position. When the tween ends it credits `real` through `setCoinThrow(real, false)`, but only if `p_player.PlayerId` still equals `mPlayerId`. The PointGame and Game4 animations are moving to the newer seat accessors, and PointGame to `mp.bds` for chip text. Game5 probably has to follow, since `UIGame5PlayerPoker` now offers `GetMemberId` and `UpdateUserChips`.

I am changing only the calls, not the flow. The catch is the stale-tween guard: the id captured at start and the id read in the callback must come from the same accessor. If they came from different accessors, every credit could be skipped, or a stale one could go through. `UpdateUserChips` must keep the `false` argument. I still need to check that `mp.bds` formats these amounts the way `FormatNumber` did. A test should check three things: the label text, that a credit is applied when the seat keeps its member id, and that it is skipped after a later `Play` overwrites `mPlayerId`.